Parsing panel configurations goes wrong in several ways. A plain CONF reply is rejected with "Invalid detectors count" unless the panel reports zero sensors. After one mini panel (fewer than 16 detectors) is parsed, later full panels in the same process are still read with the mini layout sizes. A reply that ends before the extended panel settings block is complete throws instead of parsing. Elements are also put in the wrong zone whenever a lower zone number follows a higher one. All of these should parse correctly and independently of what was parsed before.

Today the detector count check compares against cfgCount. That value is only filled for CONF_CDG and CONF_mCDG, where the first byte is taken and dropped. For plain CONF it stays 0, so the check only passes when AvailableSensors is 0. For CONF the right expected count is the panel's own AvailableSensors, so I set cfgCount from it in a dedicated CONF branch. The following else-if on cmd != COMMAND.CONF becomes redundant but harmless, and I leave it alone.

The layout sizes (Q_PK, Q_LK, Q_LP, Q_Zone, Q_Criterions, CONFIG_LEN) are shared statics. The code switches them to the mini values when AvailableSensors < 16 and never switches them back, so the results depend on parse order. I add the matching else branch that restores the full values: Q_PK and Q_LK 4, Q_LP 0, Q_Zone_CDG, Q_Criterions 5. CONFIG_LEN needs care because a full panel can use more than one length. I only replace it with CONFIG_LEN_W_MODBUS when it currently holds CONFIG_LEN_mCDG. Whatever full length was set before is kept, and only the leftover mini value is undone. Moving these values out of statics would be cleaner, but other code probably reads them, and that still needs a look, so I keep the existing shape.

The extended config is read with GetRange(config_count, 5), which throws when fewer than five bytes remain. I clamp the length to what is left. ExtraConfigFromByteArray then gets a shorter list, and I need to check that it copes with fewer than five bytes. If config_count is already past the end, the clamped length is negative and GetRange still throws. I accept that, since the earlier reads would already have failed in that case.

In ZoneFromByteArray the condition data > count means a lower zone number after a higher one never lowers count. Elements meant for zone 2 then land in zone 5. Changing the condition to data != count makes each non-zero byte select its own zone, which is what the format says. Tests should cover several cases: a CONF parse with a non-zero AvailableSensors; a mini parse followed by a full parse, checking the full sizes and CONFIG_LEN; a buffer with fewer than five trailing bytes; and a zone sequence such as 3, 1, 0, 2, checking that each element gets its own byte's zone and zero means no zone.